Stage effect events read their x, y and z positions from the data table using the machine's current culture. On systems whose locale uses a comma as the decimal separator, these positions come out wrong or fail to parse. They should read the same on every machine.

In DBReaderStageEffectEvent, the reader splits each row into arr. It parses fields 7, 8 and 9 into data.x, data.y and data.z with plain float.Parse, which uses the current culture. The table probably stores decimals with a period. On a locale such as German or French, the period is not the decimal separator, so "1.5" either throws or reads as the wrong value depending on number styles. Stage effects then end up misplaced, or the table load breaks. The old comment even notes that current-culture parsing is used for every float.Parse here.

I pass CultureInfo.InvariantCulture to those three calls so the result does not depend on the user's locale. I leave the int.Parse fields alone. They carry no decimal separator, and the only culture-sensitive part is sign characters, which is minor. Other DBReader classes probably make the same float.Parse call and need a look too. A test should load a row with "1.5" under a comma-decimal culture and check that x comes back as 1.5.